The chat component and several neighbouring gameplay scripts are harder to read than they need to be. Conditions are wrapped in redundant negated parentheses, the chat class carries a `partial` modifier it doesn't seem to need, and elsewhere variables have unclear names like `thiss`, `meat` or `MAX_3`. I'd like these scripts tidied so the intent is obvious at a glance, with no change to gameplay or networking.

In AU_PhotonChat every guard on roundEnded and mutedPlayer is written as a negation around a parenthesised identifier, for example `!(roundEnded)`. Update uses `!(visibleTime <= 0f)` to decide whether to keep counting the message timer down. The class is also declared `partial`. None of this is wrong, but it reads awkwardly. I'll drop the extra parentheses and turn the Update check into a direct `visibleTime > 0f`.

The two forms of the timer check differ only if visibleTime is NaN, which it probably never is since it is only set and decremented by deltaTime. In every real case the countdown behaves the same. Dropping `partial` is only safe if no other declaration of AU_PhotonChat exists in the project. That still needs a check before I remove it, or the build breaks. In the same pass I'm renaming throwaway names in the other scripts: the Hashtable locals in ScoreManager, the `meat` field and parameters in KillNotifications, and the tilt constant in DelaySmooth. These renames are purely local, though the CombatLog field rename means any other code reading `meat` would need updating too.

A test should pin down that the behaviour stays the same. The join, leave and master-switch chat RPCs should still fire only while the round hasn't ended. The visible timer should decrease only while it is above zero. MutePlayer should announce and set mutedPlayer only on its first call.